The label-printing test for each plant builds its production rows with hard-coded `ProdRiga` columns: week in R002, year in R003, date in R004, line in R006 and quantity in R007. That layout only fits one plant's row configuration. A plant whose production configuration puts these values in other columns gets rows with empty or misplaced fields, so its labels are not really exercised. The test should fill each plant's rows the way that plant's own configuration describes, as the import form does when it loads. It should then leave the shared settings as it found them for the tests that follow.

Today the test runs the plant's label script and creates an AcroForm module and articles. It then instantiates the `IImportazioneProduzione` named by `produzioneManager` just before saving. Each `ProdRiga` is built with fixed properties: R002 "07", R003 "2024", R004 "2024-02-12", R006 "01". After `nuovaRigaDaArticolo` it sets R007 to the quantity. The importer is never told which plant's configuration to read, and `settaNomeCampi` is never called, so `LstCampi` does not reflect the plant being tested.

The root cause is that the column meaning lives in the `ProduzioneConfig` XML, and that file differs per plant. The fixed R-numbers encode one layout. The form `frmImportazioneProduzione` on Load points `ProduzioneConfig` at the plant file and calls `settaNomeCampi`. I want the test to do the same. I'll set `stickerManager.My.MySettings.Default("ProduzioneConfig")` to `ConfigurationFiles\ProduzioneConfig.xml` for Sytavio and `ProduzioneConfig_<stabilimento>.xml` otherwise. Then I create the importer early, inside the Try, and call `settaNomeCampi`.

For the row values, I'll keep one dictionary keyed by logical field name: Anno, Settimana, Data, Mese, Giorno, Linea, Ordine, PalletSize, MatricolaStart, MatricolaIniziale. Then I walk `importatore.LstCampi`, and for each `Campo` whose `nome` is in the dictionary I set the property named by its `sKey` through reflection. That way each plant only gets the fields it declares. A plant lacking, say, Mese simply skips it, with no per-plant branches in the test.

For quantity I'll find the field with `ProduzioneCfg.isQuantita` instead of assuming R007. If a configuration has no quantity field, `Find` returns Nothing and the test fails with a null reference. That is probably acceptable, since saving production without a quantity column would be meaningless. The date changes format, from ISO to "12/02/2024". I should check that this matches what the config-driven save expects, probably because the form itself produces that format. The quantity is set after the dictionary pass and after `nuovaRigaDaArticolo`, as before. The article call can still overwrite the columns it owns.

Configuration settings and the importer's field list are shared state, so cleanup matters. In Finally I'll restore `ProduzioneConfig` to the default Sytavio file. Then I'll call `settaNomeCampi` on a fresh `DranetroImportManager` so the field names are reloaded for the default plant. This sits next to the existing reset of the Sytavio label script and `caricaImpostazioni`. I should confirm that this reset reaches whatever the other tests read, probably static state. The test should prove that `SalvaProduzione` succeeds for every plant and that the printed labels carry the article values. It should also prove that a later test, run on Sytavio, still sees the default layout.